The Product class's price fields are hard to read. Prijs and Aprijs sit side by side, and nothing says which one is the sale price and which one the form fills in from the parts. Naam has no description either. Maintainers need short notes on these members so they stop confusing the fields. This matters more now that a new product list row shows the sale price.

Product exposes Prijs, Aprijs and TotaalPrijs as bare float properties over private fields, with no documentation. From the names alone I cannot tell which one is the selling price. The new list row control shows Prijs formatted as currency, so readers need to know that Prijs is the sale price. The form shows a margin of Prijs minus Aprijs and does not store it. Aprijs is set by the product form to the sum of each part's quantity times its price. I still want to look at the form code to confirm that wording before I write it down.

I am only adding XML summary comments to Prijs, Aprijs and Naam. Renaming the properties would be clearer, but it would break every caller and any data binding, so I am not doing that. TotaalPrijs stays undocumented for now. There is no behaviour change, so nothing needs a test. A build should just confirm the comments compile cleanly.